The formula calculator factory accepts formulas that are not a single expression, such as "x; x = 0", even when the inputs and outputs are properly typed. These formulas get spliced into generated code as the value assigned to the output. The factory should refuse them, report an error and give back no calculator.

Today the factory in CALREFEN.Math.Calculation.Formula checks the input definitions and copies each output's ResultType onto its input. It then builds a code string around formulaInfo.Formula without checking the formula's shape. Because the formula ends up as the right-hand side of an assignment to the output, text like "x; x = 0" can close that expression and add statements of its own. A lambda or anonymous method could likewise carry a statement body. I want to stop this before the code string is assembled. I'll parse the formula with Roslyn's SyntaxFactory.ParseExpression and reject it if it has any diagnostics, or if any node in it is a StatementSyntax or an AnonymousFunctionExpressionSyntax. On rejection I set Errors to "Formula is not a single expression." and return the result early, so it carries no calculator.

This needs using directives for Microsoft.CodeAnalysis.CSharp, its Syntax namespace and System.Linq. The project probably also needs a Roslyn reference; I should check that. The test should build a CalculationDescription with valid typed input "x" and a Double output, so that only the formula's shape can cause the failure. It should then assert that Errors is non-null and that info.Calculator is null.